Format detection mislabels files as JSON. Any buffer of 8 or more bytes that starts with a brace and a backslash, other than RTF, is treated as JSON. Real JSON objects that open with a brace and then a quoted key are missed and fall through to the later checks. Detection should recognise typical JSON openings.

The sniffing code checks for RTF first, meaning a brace, a backslash and then "rtf", because RTF and JSON both start with an opening brace. Next comes the JSON rule. It needs at least 8 bytes read, a brace in the first position, and a second byte that is a backslash, tab, newline or space. A backslash directly after an opening brace is not valid JSON. The common compact form, a brace followed by a double quote as in {"key":...}, is not accepted, so it goes on to the BOM handling and the later checks. It probably ends up detected as something else. The fix is to swap the backslash for a double quote in that condition and in the comment above it. The rule stays tight instead of accepting any brace, so that other brace-led content still reaches the later checks.

There are edge cases. A buffer starting with "{\" that is not RTF no longer counts as JSON, and I'm not sure what the later checks make of it. Carriage-return openings, as with CRLF line endings, and BOM-prefixed JSON are still not caught by this rule. Tests should pin compact JSON of 8 or more bytes as Json, the 7-byte boundary, RTF still winning, and the brace-backslash case no longer being Json.